Three test classes each carry their own private helper for invoking a form's private handler or timer tick by name, and two of them repeat the same loop that presses "Lauf starten" and steps the start lights through to green. The copies have drifted: the settings tests' version only finds non-public methods and lets failures surface wrapped in a reflection exception, while the race tests' version reports the handler's real exception. I want one shared, consistent way to do this across the test project, so a failing handler reports the same way everywhere and future changes happen in one place.

Today the settings test class defines a private shared Sub, Aufrufen, that looks up a method with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it, discarding any return value. It is used to push edited text into the form (Zeitwerte_aus_Eingaben_übernehmen, txt_Chaosstrafzeit_Eingabe_Übernehmen, txt_Wechseldauer_Eingabe_Übernehmen), to send a key to the simulation dialog through form_KeyDown, and to click the labels in dlg_Information. The race tests and the AT2560 tests each have their own private Aufruf function that also includes public methods and returns the result; only the race tests' copy catches TargetInvocationException and rethrows the inner exception. So the three helpers behave slightly differently, and a handler that throws inside the settings tests shows up as a reflection wrapper rather than the real error.

I'm moving a single Aufruf into the shared Hilfen module, taking the race tests' version since it is the most complete: it searches public and non-public instance methods, returns the result, and unwraps the inner exception. Next to it goes Start_bis_Grün, which replaces the duplicated start-light loop in the race and AT2560 tests. Hilfen needs Imports System.Reflection for this. In this settings file I delete Aufrufen and switch every call to Aufruf. I prefer one shared helper over keeping three private copies and just patching the settings one, because the drift is exactly the problem; and I keep the name Aufruf rather than Aufrufen since two of the three classes already use it, so fewer call sites change.

The private copies must all go at the same time. If any class kept its own Aufruf, the class member would shadow the module function, and behaviour would quietly differ again. Switching from a Sub to a Function is harmless at these call sites, since the return value is simply ignored. Widening the lookup to public methods cannot pick a different target here as long as the names are unique on each form; overloads with the same name would make GetMethod throw an ambiguity error, but the handlers called here are probably single methods, and if the lookup finds nothing, Invoke on Nothing fails with a NullReferenceException in either version. One caveat: Throw ex.InnerException resets the inner exception's stack trace, which is acceptable for tests but worth knowing when reading a failure.

I also need to check whether this file still uses anything from System.Reflection once Aufrufen is gone; if not, its import can be dropped. The same check applies to the race and AT2560 test files.

No test changes behaviour on the success path, so the existing settings tests — the profile save round trip, the simulation key press, the information dialog labels, and the Wechseldauer theory accepting 10 to 999 and otherwise falling back to 30 — should pass unchanged and are what confirms the switch. Together with the race and AT2560 tests running through Start_bis_Grün, they pin down that the shared helper reaches the same handlers the private copies did.